The 锦囊 (JinNang) panel calls its UI initialization every time its images are loaded. When the panel is loaded again, the checkbox lookup, the flag resets and the server request run again. Initialization should happen only once per instance, so repeat loads don't reset state or send duplicate requests.

The image-loading method in JinNangCtrl starts the texture loads, ending with the black back face, and then always calls InitUI. InitUI looks up the UICheckbox for the 元宝世界 option, sets _isFirst and _isCanBeUse back to true, and, judging by its summary, sets up the buttons and labels and requests server information. If the loading method runs more than once on the same component, everything repeats. Progress flags reset mid-session, handlers are probably bound twice, and the server is asked again. I'll add a private _isInited field, set it in InitUI right after the checkbox lookup, and guard the call in the loading method so later loads only refresh textures.

I could move InitUI into Awake or Start, but the loading path may depend on ordering I haven't traced, so a guard is the smaller change. Setting the flag inside InitUI rather than at the call site means any other caller also counts as initialization; other callers still need a check. The flag lives on the instance, so a destroyed and recreated panel initializes again. A test should call the loading method twice and confirm the checkbox lookup and server request happen once, while the textures still load both times.